The style utility has two problems. First, when an instance is garbage-collected it releases the shared style gallery COM wrapper it was given, which breaks any other code still holding that gallery. Second, color ramps added to the gallery always take their name from the ramp itself, so the item name a caller supplies is ignored. The utility should leave the gallery's lifetime to its owner and name new color ramp items as the caller asks.

Right now StyleUtility has a finalizer that calls Marshal.ReleaseComObject on styleGallery whenever that field is non-null. The gallery is passed into the constructor, so this object does not own it. Its own doc comment admits that other holders of the same wrapper cannot use it after collection. Since finalization timing is nondeterministic, this probably shows up as intermittent COM "object separated from its underlying RCW" failures somewhere else. I'm deleting the finalizer outright rather than turning it into an IDisposable. Whoever created the gallery should release it, and adding a Dispose would just let callers make the same mistake on purpose.

The naming bug lives in AddStyle(IColorRamp). It sets styleGalleryItem.Name to ramp.Name, even though the public caller around it already has an itemNam and passes that name nowhere. I'll give AddStyle a name parameter and thread itemNam through from that call site. I'm keeping the null-ramp guard, so a null ramp still adds nothing. A null or empty itemNam will now become the item name instead of falling back to the ramp's name. I think that's acceptable, but any other callers of AddStyle, or overloads for other style types, need a look to make sure they get a name too.

Tests should check three things. A ramp whose Name differs from the supplied name is stored under the supplied name. A null ramp adds no item. The gallery stays usable after a StyleUtility instance is dropped and GC.Collect plus WaitForPendingFinalizers have run.